The page-export extensions and the settings view carry leftover clutter that makes the code harder to read and produces compiler and IDE warnings. There is an unused local that only reads a per-viewport export flag and drops the result, and a layer alias whose comment claims it is needed when it is not. There are also redundant casts to double on values that are already doubles or that widen implicitly from int. I want this noise gone so the export code reads clearly and builds cleanly, with exported output unchanged.

The export method walks the layers when it processes detail viewports. When it reaches export_layer, it assigns export_layer.PerViewportExport(dv.Viewport.Id) to a bool called _null and never uses it. On the next line it calls PerViewportExport again with the same id and passes that result to SetPerViewportVisible. The first call is a pure read whose result is thrown away, so dropping it does not change what SetPerViewportVisible receives. I am assuming PerViewportExport has no side effects. It is a getter-style query, so that seems reasonable.

In the hatch-fill loop, the code copies layer into a local l1 with the comment "Local variable needed to go to next part." It then passes l1 to all four RecursiveHatchDump calls: main-viewport hatches, main-viewport instance references, and the same two inside the detail loop. The same code already uses layer directly when it builds the ObjectEnumeratorSettings filters (LayerIndexFilter = layer.Index). Layer is a reference type and nothing reassigns layer inside the block, so l1 and layer always point to the same object. An alias like this would matter only if a lambda captured it, and none does here. I will pass layer directly and delete both the alias and the misleading comment. The other option is to keep l1 and fix the comment, but that would keep two names for one thing.

Next are the casts. ViewCaptureSettings is built with (double)rpv.GetDPI(). GetDPI returns int, as GetPixelHeight shows with int dpi = rpv.GetDPI(). An int widens to double implicitly, so the cast adds nothing. I should confirm that no other constructor overload takes an int in that position, because one would then be chosen instead of the double one. I will check the overloads before I remove the cast. In GetPixelWidth and GetPixelHeight, scF is assigned (double)RhinoMath.UnitScale(...), and UnitScale already returns double, so that cast is a no-op. The arithmetic after it stays exactly the same: dpmm = dpi / scF, then Decimal.Round on a decimal product. Because scF is a double, dpi / scF is still floating-point division and not integer division, which is the edge case worth a second look.

The settings view does the same thing with nsDPI.Value = (double)RhinoPageView.GetDPI(). Value takes a double, so the implicit conversion works there too. I will change it in the same pass so the style stays consistent.

Other places may have similar casts or dead locals. A project-wide search for "(double)" next to GetDPI and UnitScale is worth doing. I will not chase every warning in unrelated files.

None of this is meant to change behaviour, so I don't need new feature tests. What a test should pin down is that GetPixelWidth and GetPixelHeight return the same integers as before for a few page sizes, units and DPI values. One case is an A4 width of 297 mm at 300 DPI, which the comment says gives 3508 pixels. A second check is that exported PDFs still carry the same per-viewport layer visibility for detail views, since that branch had the discarded read.